Several database write helpers in this class misreport or mishandle failures. The SQLite and OleDb bulk insert methods batch rows in transactions, but when an insert throws, the open transaction is simply abandoned rather than undone. The single-row update helper writes a DBNull in a non-string column as an empty value, producing invalid SQL like "col=,". That same update helper and the rollup routine both swallow exceptions and still return true, so callers believe rows were written when they were not. Failed batches should be undone cleanly, null values should be written correctly, and failures should be reported.

Today the SQLite and OleDb insert methods open a transaction, assign it to the command, and commit every 5001 rows before starting a fresh one. The transaction variable is declared inside the try block, so the catch block cannot reach it. When an insert fails, the catch logs the exception (or, for OleDb, the statement in sb) and returns false, leaving the current batch's transaction open and uncommitted. Earlier batches are already committed, and that is acceptable. The problem is the dangling transaction on a connection that is probably reused.

My fix is to declare dtTran as null before the try and assign it where BeginTransaction is called now. In the catch I roll it back and dispose it when it is non-null. I wrap Rollback in its own try/catch, because it can throw if the connection is broken or the transaction has already finished. I don't want that secondary exception to hide the real one or change the false return. One edge case matters here. After each 5001-row commit a new transaction is started, and I need to confirm that code also assigns into this outer variable. Otherwise a stale, committed transaction could be rolled back. I also update the comment above the batching so it says the open transaction is rolled back. I considered moving everything into a using block, but the batching swaps transactions mid-loop, and an explicit rollback in the catch is simpler.

In the update helper, non-string values are formatted unquoted. A DBNull turns into an empty strValueTmp, which yields "col=,", a syntax error the catch then swallows. I emit the literal NULL when the value is null or empty. That is correct for a non-string column, because an empty string there has no other sensible meaning. String columns are handled in the other branch, so they stay as they are.

The update helper and the rollup routine both log the exception and fall through to return true. I make each catch return false, and I fix the comments that say the method still returns true. The rollup's partial writes still stay in place, and its comment keeps saying so. I need to check the callers of both methods, because they may have ignored the return value or relied on it always being true. Any newly surfaced false results should be handled sensibly rather than causing new failures.

Tests should force an insert failure partway through a batch and confirm three things: the method returns false, rows from the failed batch are absent while earlier committed batches remain, and the connection can start a new transaction afterwards. For the update helper, a row with DBNull in a numeric column should update that column to NULL and return true. A forced SQL error should return false, and an exception during the rollup should return false.